The map-loading and packet-handling code in CharacterPacketHandler is very hard to follow because the members it uses on UiManager, GameConfig and WorldScene have short, meaningless names such as bnk, bls, af, l, blo, bm, q and fa. Reading the map-load sequence means jumping into each class to work out what each call does. I want these members to have names that say what they hold or do, such as screen size, tileset, tile size, map dimensions and background items. Every caller across the project must be updated, and game behaviour must not change in any way.

The map-finish routine and ReadMapData run the whole world-loading sequence. They build tile types, load tileset images, clear input, check the player's Y against the map's pixel height, load background images, reset keys and pointer, activate the world scene and close the loading dialog. Each of these steps goes through members named af, l, bls, bz, blr, ad, bd, @as, ar, fa, aw and bmg, so the sequence is opaque unless you already know the classes. The GameConfig bodies make the meanings clear. af multiplies blo and blp by an into blq and blr and then ORs per-tileset flags into blv, so it builds tile types. l loads "t"+tileset and "c"+tileset images. an is the constant 24 used as the tile size.

I am going to do a pure rename and not wrap these members in new accessors. The names are the problem, and a wrapper layer would leave two names for each concept. Because CharacterPacketHandler and WorldScene are partial classes split over several files, every reference in every part has to move in the same step. The same goes for GameConfig's own methods, WorldScene.Paint, and the item-changed handler that uses bnx, bmm, be, bc and Clock.m. If any file is missed, the build breaks. A missed file does not cause silent misbehaviour, so the compiler is the main check.

I need to take care with a few names. UiManager.@as only needs the @ escape because "as" is a keyword, and ClearKeys does not need it. GameConfig.an is a const, so TileSize stays const and keeps the value 24 that feeds the tile x/y multiplications. Renaming c(id) to FindBackgroundTemplate and i(id) to HasNoTilePositions should keep their signatures exactly. Overloads with the same short name elsewhere in GameConfig could otherwise bind differently, so I will check for those. UiManager.q becomes Log with the same (string, int) shape, and it is called in many places, so a project-wide search is needed. I will also search for any reflection or string-based lookups of these member names. I don't expect any, but that still needs a look.

The encoded strings passed to StringDecoder.DecodeWithExpiry, along with their numeric keys, stay exactly as they are. The literal "Load map success." also stays unchanged. The file-name patterns "t"+tileset+".png", "c"+tileset+".png" and "map"+id are data and must not change. Conditions keep their exact form. The screenWidth == 128 || screenHeight <= 208 test still picks the 100 description width, and isLowGraphics keeps its special case for ba values 51 and 103.

One thing the new names bring out is that ScreenX is compared against widthInTiles - 100 and widthInTiles. Elsewhere pixel positions are compared against pixelHeight. That may be a units mismatch. This change is meant to preserve behaviour exactly, so I will leave the comparison as it is and record it as something to look at separately, not fold a behaviour change into a rename. Members I can't name confidently yet, such as ba, bc, be and bi, keep their current names rather than get guessed ones.

For verification, the project must compile with no remaining references to the old names. A test should check that BuildTileTypes produces the same tileTypes array as before for a fixed set of mapTiles, tileTypeFlags and tileIdsByType. It should also check that pixelWidth and pixelHeight equal the tile counts times 24, and that GetTileTypeAt returns the same flags at sample coordinates. A smoke run of a map load should show the same log sequence and background item placement as before.